The ECU memory binary parser still throws the old SreException type and imports the old SreExceptions namespace, even though the shared exception namespace is being renamed to Sylelia across the codebase. Once the old name goes away, this file will not compile. Code that catches these parser failures will also fall out of step with the rest of the libraries. The parser should raise the renamed exception type everywhere it reports an error. Each message text and EnumErrorCode should stay exactly as it is, so callers and logs see no difference apart from the type name.

BinaryParser checks its inputs and fails through SreException, imported from Fenmerex.WP.Common.XCut.SreExceptions. The checks are: the file must exist, a supplied chunk length must not be zero, address plus length must stay inside 32 bits, the offset must fall inside the file, and the expected read length must fit in what remains of the file. The whole-file paths also guard against the loaded file overflowing the 32-bit address space. Each throw pairs a message with a specific EnumErrorCode, for example EcumemFileDoesNotExist or EcumemOffsetBiggerThanFileSize. The shared exception type and its namespace are being renamed to SyleliaException and SyleliaExceptions. Sibling files like FileHandling, IntelHexParser and the CAN bus library are moving over together, so this file needs the same treatment.

The change is purely mechanical. I swap the using directive and replace each SreException construction with SyleliaException, keeping the same constructor shape: message, then error code. I considered a using alias that maps the old name to the new type, to keep the edit smaller, but that would leave a stale name in the code and clash with how the sibling files are being converted. I am not touching the overflow comparisons either. The check address > uint.MaxValue - (length.Value - 1) is written that way on purpose, so the check itself cannot overflow. The comment explains it and names 0xFFFFFF00 with length 0x100 as the last range that passes. Rewriting it is out of scope for a rename.

Beyond this file, I still need to check that every remaining reference to the old namespace and type is gone across the solution. That covers catch blocks in callers that may filter on SreException, and XML doc comments, like the one in the CAN library that mentions the type. Related renames, such as SreSqlParameter becoming SyleliaSqlParameter in the data provider, are probably part of the same sweep and should be finished together so the build stays consistent.

Tests should pin down that each failure path still throws the new type with the same EnumErrorCode. The cases are: a missing file, a zero chunk length, address plus length past the 32-bit boundary (including the boundary case from the comment, which must still pass), an offset at or beyond the file length, a requested length larger than what is left after the offset, and files that do not fit in the 32-bit space. Existing tests that assert on SreException will need their expected type updated.